The COM interop declarations for _ISensorsAuto and the related Solid Edge interfaces use raw numbers for their interface kind, type-library flags and function flags, such as InterfaceType(1), TypeLibType(0x10) and TypeLibFunc(0x41). Readers have to look these numbers up to know what they mean. The attributes should state their meaning by name, and the runtime behaviour must stay exactly the same.

On _ISensorsAuto, the interface attribute says InterfaceType(1) and TypeLibType(0x10). The GetEnumerator method carries TypeLibFunc((short) 0x41). Other interfaces in the set use the short-typed forms InterfaceType((short) 2) and TypeLibType((short) 0x1000). Each of these attributes has an enum constructor, and the numbers match named members. 1 is ComInterfaceType.InterfaceIsIUnknown and 2 is InterfaceIsIDispatch. 0x10 is TypeLibTypeFlags.FHidden and 0x1000 is FDispatchable. 0x41 is TypeLibFuncFlags.FRestricted (0x1) combined with FHidden (0x40). I want to use the enum values directly and not add named constants of my own, because the framework already names these flags. Writing FRestricted | FHidden also matches the existing doc comment, which says 0x41 means restricted and hidden.

This has to change nothing else. The vtable order, Guid, DispIds, DefaultMember("Item") and the custom marshaler string all stay untouched, because the comment warns that member order must match the native vtable. I apply the same edits to _ISheetMetalSensorsAuto, SwitchWindowCust, the RibbonBar family, RibbonBars and SEGenericCollection. Some of these use the decimal (short) 65, which is the same value as 0x41. A reflection test can read the attributes and confirm they report the same values as before: InterfaceIsIUnknown, FHidden, and restricted-plus-hidden on GetEnumerator.